The measurement chart value converter can fail when its bindings have not resolved yet. A bound value may still be null or unset, for example before data loads. In that case the chart field should simply show nothing rather than throw or display garbage.

The converter's Convert method takes the values array and the parameter right away. It splits the parameter on '/' and parses the second part into a MeasurementChartsViewModel.ValueType, and then it works with the bound values. In WPF a multi-binding can call the converter before every source is ready. Then an element of values is DependencyProperty.UnsetValue or null, and casting or reading it probably throws or gives a bogus result. This is likely to happen more now that the history is reloaded on each login, so charts rebind while data is missing.

I am adding an early guard. If any value is null or UnsetValue, I return null so nothing is shown until both values resolve. I chose returning null over Binding.DoNothing because it clears stale text. System.Linq covers the Any check and System.Windows covers DependencyProperty. A test should pass an UnsetValue or a null in either position and expect null back. It should also check that valid inputs still format as before.